The scene-flow tests in this file check the active scene by spelling out UnityEngine.SceneManagement.SceneManager.GetActiveScene().name in every assertion. The repetition makes each assertion long and hides which scene is expected. A new suite of level tests is about to check the active scene, and look up components on named objects, in many more places. I want a shorter way to read the active scene name that all play-mode tests can use, and I want the existing assertions here to use it. The behaviour they check must not change.

Each scene check in GoingToALevelNeedsACoinAndItsTierAndSpeedrunReturnsToTheMenu and in the coin/pause test calls SceneManager.GetActiveScene().name inline. That is seven places in this file alone. The new LevelTests class will add more, along with many Obj(name).GetComponent lookups. The base Play class already has small static helpers such as Obj and Pref, so the natural fit is one more static read-only property there, Scene, next to them. A local helper in each test class would only move the duplication around. Alongside it I'm adding a generic Get<T> component lookup and a Begin(level) helper that loads a level, skips the cutscene with "click Cuttext SkipLine" and waits 3.3 seconds until the countdown shows 59. LevelTests uses both.

Scene has to be a property and not a cached value. Every assertion comes after a Run call that may have changed the scene, so each read must ask SceneManager again. A static expression-bodied property does that. Making it static keeps it consistent with Obj. In this file the change is purely mechanical: each inline call becomes Scene, and the expected names stay as they are: "LevelSelection", "StartScreen", "Robot11" and "Robot3".

Other things in the base class change too. The reset step clears globaltimer's private static "created" field through reflection, probably so that each test gets a fresh timer object. That should not affect these two tests, but their flows still need a look to confirm it. The proof here is simply that both tests keep passing with the same expectations. The new level tests will exercise Scene, Get<T> and Begin more heavily.